In the share folder index purge, the counter for files whose Deleted flag is cleared is called "promoted". That name misdescribes what happens: nothing is promoted, a soft-deleted row is brought back. It should be renamed so that the code and the returned result say what actually happens.

Inside one transaction the purge drops index rows under a folder prefix, which is the whole share when the prefix is empty. For paths in deletedPaths, it runs an ExecuteUpdateAsync that sets Deleted to false on rows that were Deleted for the same ShareId. The count of those updates goes into a local named promoted and is passed as the second argument of ShareFolderPurgeResult. Because the update flips Deleted back to false, "restored" is the accurate word.

I am renaming only the local and its uses here. The behaviour and the transaction commit stay as they are. I still need to check ShareFolderPurgeResult's second parameter and property name, and its callers, for the same wording. Renaming those would touch other code, so I will look first rather than assume. No new test is needed. The existing tests that assert the second count should still pass unchanged.